The water surface elevation/pressure time series reader and writer still take the series file's name from the old input-file constant. The rest of the boundary-condition code is moving to a single shared catalogue of input-file names. This file should name the pressure series file the same way everywhere: in the header comment for both GVC and standard EFDC output, in the missing-file message, and when it resolves the path for reading and writing. That keeps diagnostics and headers consistent with the other series files, and it lets the old constant be retired without anything breaking.

Right now the file uses Constants.InputFile.WSEL in six places. Both header-writing branches, GVC and standard, print it as the first header line. ReadFromFile passes it to EFDC_Data.CheckFilePath, stores it in m_filename and prints it in the "does not exist" error before returning early. The write routine passes it to CheckFilePath before it opens the file. All of these need to agree. If the header, the read path and the write path named different files, a project would write one file and then fail to find it on reload.

Other files are already being switched the same way. The zooplankton loader moves from Constants.InputFile.ZooPSL to FileInp.ZOOPSL, so FileInp is where file names now live. For this series the matching entry is FileInp.PSER, which lines up with the NPSER wording in the header. I could instead redirect Constants.InputFile.WSEL to the new value. That would leave two names for one file, so I'm replacing every use in this file. I still need to search the rest of the project for remaining Constants.InputFile.WSEL references before I drop it. I also need to confirm that FileInp.PSER resolves to the same on-disk name that existing projects use. If it doesn't, old projects would hit the missing-file path and keep their current data untouched. The write side lowercases the path, which matters on case-sensitive file systems, so the case of the name matters too.

The early returns don't change. A missing file still returns before anything is parsed. An empty list still skips writing. A null list still reaches data[0] and throws inside the try. A test should write a series and read it back and check that both sides resolve the same file. It should check that the first header line carries the new name in both GVC and standard modes. It should also check that a missing file reports that name and leaves the passed-in list unchanged.